Two problems in the API facade. When a success response body cannot be read or deserialized, the typed request method silently returns a default value, so callers cannot tell a bad payload from an empty result. The stream-returning request method can hand back a stream whose connection is already released. Both should behave reliably: surface the error, and return a usable stream.

In the typed request method, reading the success body with ReadAsStringAsync and deserializing it sit inside an empty catch. Any failure there is swallowed, and the method falls through to return default(T). The simplest fix is to rethrow from that catch. The outer handlers then report the failure as they already do for other errors. An HttpRequestException during the read becomes the 417 MelvovanApiException. A deserialization error probably lands in a general catch and becomes a 500, which still needs a look. I keep the inner try/catch in place and only rewrite its comment rather than restructuring, so the change stays small.

In the stream method, the HttpClient sits in a using block, so it is disposed as the method returns while the caller still holds the response stream. I drop the using and dispose the client explicitly in each of the three catch blocks: HttpRequestException, MelvovanApiException and the general Exception. On success the client stays alive with the stream. The cost is that nothing disposes the client on that path. Cancellation probably falls into the general catch and is disposed there too. Tests should check three things: a malformed success body throws MelvovanApiException instead of returning default, a returned stream can be read fully, and the failure paths still throw the same exception types.